The store reconciliation report in RPTComercial_BL fails or returns wrong rows when the date filter arrives empty or not as a valid date. That raw value goes straight to @f. A blank or malformed date should give an empty result instead of an error.

The function builds a query over liquidacion_consignacion_detalle, left-joined to cabecera_documento, and filters with CAST(d.fecha AS date) = CAST(@f AS date). The date argument Fecha goes to "@f" exactly as received. If a screen passes an empty string or text that is not a date, SQL Server tries to cast it and either raises a conversion error or reads it in an unexpected format. The sucursal parameter already gets defensive handling through CInt(Val(If(IdSucursal, 0))), so the date should get the same care.

I plan to check IsDate(Fecha). If it passes, I send CDate(Fecha) as a real date value. If not, I send DBNull.Value, wrapped in CObj so both branches of If have the same type. With a NULL, the equality test is never true, so the report returns no rows and does not fail. I prefer this to substituting today's date, which would quietly show data the user did not ask for. Tests should cover three cases: a valid date string, an empty value, and nonsense text, which should come back as an empty table.